Zombie attack sounds still use the old placeholder clips ZombieH_A_5 and ZombieH_A_6. These should become the renamed, purpose-named zombie attack effects, matching the audio cleanup underway across towers, card heroes and BGM. Separately, zombies need a new persistent "doubt" (疑惑) skill type so it can be configured.

Right now PlayZombieATKSS picks one of two clips at random. If UnityEngine.Random.Range(0f, 1000f) is above 500 it uses SoundEffect.ZombieH_A_5, otherwise ZombieH_A_6. In the Main module it then plays that clip through PlaySpecialAmbientSound on SoundSource.ZombieATK. Elsewhere the sound enum is probably being reorganised into descriptive names. Tower code now uses WeaponStationAtk and AutomaticTurretAtk, and card heroes use CardMeleeAtk and CardRemoteAtk. So I will point the zombie attack at ZombieAtkOne and ZombieAtkTwo and keep the same coin-flip and the same call. I should check that the old names are gone from the enum and that nothing else still refers to them, since any leftover reference would break the build.

The skill enum ends at fission = 14. I will append doubt = 15 with a comment marking it as a persistent skill. Appending keeps every existing value the same, which matters if data tables store these as integers. Whatever reads skill ids probably still needs handling for 15. As a test, the zombie attack should play one of the two new effects, and 15 should map to doubt.